The counters `tempcnt` and `tempp` in DirectOSDPanel have names that say nothing about their purpose. A reader can't tell what they track or why one-shot logic, such as sending the CamTitle once, depends on them. They need descriptive names that say what each counts, and behavior must not change.

`tempcnt` is bumped on each test-apply call until it reaches 3. The CamTitle branch checks whether it equals 1, so the typed title goes out as-is only on the first call. The name `tempcnt` hides that role, and the comment above it has to explain it. So I'll rename it to `_testApplyCount`. That matches the field convention already used next to it, such as `_TestApplyInitinPresetEdit` and `_latestCamTitle`. `tempp` in the field declarations gets the same treatment as `_state2Count`. Its uses live elsewhere, so I still need to check those, but the name probably reflects what it counts.

This is a pure rename. The increment bound (`< 3`), the `== 1` check and the initial value of 0 all stay exactly as they are. The comment that mentions the counter gets the new name so it stays accurate. I'll search the whole project for any other uses of `tempcnt` or `tempp`. A test should confirm that the first apply still sends the typed title unchanged and that later applies fall back to `_latestCamTitle`.